Running `cm fastimport` on a fast-export stream fails when any single line is longer than the fixed 1000-byte line buffer. A long file path in a filemodify command is enough to trigger it. Real repositories have deep trees, so such streams should import normally and produce the same changesets as any other stream. A regression test for this case is also needed.

Today GetNextLine copies bytes from ReadByte into mLineBuffer until it sees Eol, and it never checks the index against the buffer length. A line longer than the buffer therefore overruns it, and the import dies partway. I am making the buffer grow instead: when iCharCount reaches mLineBuffer.Length, double it with Array.Resize before storing the byte. Raising the fixed size would only move the limit. Doubling keeps growth amortised, and it leaves the buffer large for later lines. The doc comment that promises a 1000-byte limit has to change to match.

While I'm in this reader I also want to tighten the read loops. The buffered read should stop at Eof and not refill forever. CopyStream should count with a long to match its size, and it should stop when input.Read returns nothing. The test builds a path of five 200-character directories plus a.txt, about 1000 bytes on its own and longer still once the filemodify command's other fields are added. It substitutes that path into the existing FAST_EXPORT_STREAM, imports into a fresh repository, and checks that exit code 0 and both changeset comments, "first" and "second", come through.